The IHR database update step that seeds the "中层领导" and "跨级领导" rows into `sys_config` fails when those rows already exist. This happens on databases that were seeded before or where the update is rerun. The update should succeed whether or not the rows are already present.

Two entries in `_sqllist` share ExecuteIndex 20260108 and target ProductType.IHR. Each runs a plain MySQL `Insert into sys_config values (...)` with a fixed first value, '8' or '7'. If a row with that key already exists, the insert probably raises a duplicate-key error. That error likely aborts or flags the whole update run, even though the data wanted is already in place. Since both entries share the same index, a partial or repeated run is plausible, and I cannot rely on the index alone to skip them.

The smallest fix is to make each statement tolerant of an existing row by using `Insert ignore`. That keeps whatever row is already there rather than overwriting it. I choose this over `replace` or an upsert because an admin may have edited those rows, and those edits should stay. One drawback: `ignore` also turns some other errors, such as data truncation, into warnings. With fixed literal values that risk is small.

The list order and the column values stay the same. A test should run the update twice on the same database and confirm it succeeds both times, leaving exactly one row each for keys '7' and '8'.